In the SetProfileEnvironment tool, the variable that holds the configuration's appSettings node is called appSettingsList. It is a single XML element, not a list, so the name misleads anyone reading or maintaining the code. Rename it so it matches what it holds. Behaviour must stay exactly the same.

The code selects "//configuration/appSettings" with SelectSingleNode, so the variable holds one XmlNode, or null. When the node is missing, the code creates an appSettings element and inserts it after configSections, throwing if configSections is absent. It then looks up or creates the add element with key 'Environment' under that node and sets its value to args[0]. Calling that node appSettingsList suggests a collection, which it never is. The mismatch is the whole problem: nothing is functionally wrong.

I'll rename it to appSettings, the same name as the element it represents. It is a local variable, so every use sits in this block: the null check, the CreateElement assignment, the InsertAfter call, the SelectSingleNode for the Environment entry, and the AppendChild. No other file needs to change. The XPath strings, the exception messages and the control flow stay identical. Since behaviour doesn't change, the only check needed is that it compiles and that existing runs still produce the same output config, both with and without a pre-existing appSettings section.